Today there is no way from inside Free Quiz Maker to make Windows open .quiz files with the program, so users have to pick the program by hand each time they open a quiz. I want a Tools menu that can register .quiz files to open with the running executable and can undo that registration later. When the change cannot be made, say missing registry rights or nothing to remove, the user should get a clear message instead of a crash.

The main form builds its menu strip in code and has only a File menu with Publish HTML and Exit, and nothing touches file associations. Globals already has SetAssociation and RemoveAssociation taking the extension, a ProgID, the executable path and a description, so I don't need to write registry code in the form. I'll add a Tools menu with two items, and behind them two public methods, AssociateQuizFiles and RemoveQuizFileAssociation, that call those helpers with ".quiz", "QuizMaker.Quiz" and Application.ExecutablePath. Keeping them public lets a test drive them directly without going through menu clicks and message boxes.

Writing under ClassesRoot can fail with UnauthorizedAccessException when the process lacks rights, and removing an association that isn't there throws ArgumentException, which I'll document on the remove method. Both click handlers go through one ChangeAssociation helper that runs the action and shows either the success text or the exception message, catching only those two exception types so anything unexpected still surfaces. The test should confirm that the .quiz key points to a ProgID whose Shell\open\command is the quoted executable path followed by "%1", that removing deletes the .quiz key, that a second removal throws ArgumentException, and it should clean up both keys in a finally block either way.